The test database's Clear truncates every table in the public schema, which also wipes the rows the schema scripts seed. Tests that call Clear before each run, such as the community recipient source tests, then start without that reference data. After clearing, the database should be back to its freshly created state, seeded rows included.

Today the static initializer drops and recreates the database, then runs every file listed by tools/schema-files.sh through Execute. Clear only runs a DO block that issues TRUNCATE ... RESTART IDENTITY CASCADE on each public table. Any rows the schema files insert are lost, and Clear does nothing to bring them back. I'll move the schema loop into a private LoadSchema and call it both from initialization and at the end of Clear. Inside the loop I'll go through the existing LoadSchemaFile rather than raw Execute, so both paths load files the same way. That is cheaper than dropping and recreating the database on every Clear.

The catch is that the schema files now run a second time against tables that already exist. They probably need to be re-runnable, or LoadSchemaFile has to tolerate objects that are already there, and I still need to look at both. A test should clear, then check that a seeded row is present once, not duplicated, and that identities restart.